The generated NSX Policy model classes pack constructors, property accessors and ShouldSerialize methods onto single lines. They are hard to read, review and diff, and the ShouldSerialize methods have no return documentation. The models should be laid out in a consistent multi-line style with documented return values, and serialization must behave exactly as it does now.

Each model property, such as PlacementType on ClusterNodeVMDeploymentConfig, has a one-line getter and setter. The setter stores the value and sets a private flag. A one-line ShouldSerializePlacementType returns that flag, so the serializer only emits properties that were explicitly assigned. The empty JsonConstructor is also a single line. Behaviour is fine. The problem is formatting: dense one-liners hide the set-flag logic and make any edit show up as a large change in review.

I am reformatting layout only and leaving behaviour alone. The constructor and accessors get expanded braces, and the ShouldSerialize method gains a returns doc tag. Each _flag field moves so it is declared after its ShouldSerialize method. Field order does not affect how the class behaves. I am not replacing the flags with nullable checks, even though that would be tidier. Serialization depends on the distinction between a property never assigned and one explicitly assigned a default, and nullable checks would lose that for value types like PlacementTypeEnum. The same reshaping has to apply to the sibling models, such as ClusterNodeVMDeploymentRequest with DeploymentConfig, FormFactor and Roles. A test should confirm that unset properties are still omitted from the JSON and set ones are still emitted.